Today only the MQTT password is re-read from the INI file when a new MQTT client is built. Edits to the server, port, account or topic in the [MQTT] section are ignored until restart. All [MQTT] settings should take effect the next time a client is constructed. The configured port should also actually be used for the connection.

In the "Construct new MQTT" branch, IotPassword is refreshed from the INI file just before objMQTT is created. IotServer, IotPort and IotAccount are passed as they already are, and the comment says a changed password takes effect after a failed connect has cleared objMQTT. Those other globals are probably loaded once at startup, so changing the broker address or account means restarting. IotTopic is probably used when subscribing, so the topic may need the same handling. I will read Server (default 127.0.0.1), Port (1883), Account (empty) and Topic (winlink/programs/#, wrapped as a one-element array) in the same place as the password. That way a new client always reflects the current INI file, and the comment will now speak of [MQTT] settings in general. Any startup code that also reads these keys still needs a look so the defaults match.

Reading the port is useless if the MQTT class ignores it, so the MqttClient constructor there also has to take intPort. A test should change each key between two constructions and check that the new client gets the new values. Where keys are missing, it should check the defaults.